Picking an item on this select control has two problems. After a selection, the history is saved and then reloaded on a background thread, so StackList is cleared and refilled while a screen bound to it may be reading it. Also, when there is no history yet, setting data in code raises SelectedChanged twice. I want StackList to change only on the calling thread, and SelectedChanged to fire once per SetData or initial data set, so bound screens and change listeners behave predictably.

Right now, after a selection is handled, both WriteStack and ReadStack run together inside Task.Run. ReadStack clears and refills StackList, so that collection changes on a worker thread, and anything bound to it sees the change from the wrong thread. WriteStack only persists the history, so only it needs to run in the background. I keep WriteStack inside Task.Run, await it, and call ReadStack after the await. The read then happens on the calling thread and still comes after the write, so it picks up what was just saved.

The double event has a different cause. SetData, and the earlier path that builds SelectItemData with the DataPropertyChanged handler, assign Data first. That assignment calls DataPropertyChanged right away. When SelectIndex is -1 and the history is empty, the handler raises SelectedChanged itself. The comments say SetData raises the event too, so on this path it fires twice. I thought about reordering the assignments or detaching the handler, but the handler does other work on Data that has to run. So I add a private flag, _isSettingData. I set it just around the Data assignment in both places, and DataPropertyChanged checks it next to the SelectIndex == -1 condition. Data changes made outside these methods still raise the event from the handler as before.

One thing to recheck is whether any other path assigns Data and relies on the handler's raise. Those paths keep the old behaviour, because the flag is only true during the two guarded assignments. Tests should check three things: with an empty history, SetData raises SelectedChanged exactly once; a direct Data change still raises it; and after a selection, StackList is rebuilt on the calling thread and holds the just-written entry.